In the restore window, a user can verify one backup file, then edit the path or pick a different file, and the Restore button stays enabled. Pressing it restores using the earlier preview while the text box shows another file. The summary and confirmation can then describe data that does not match the file on screen. After any change to the chosen file, restoring should require the new file to be verified first.

Today the inspect handler clears `_pv`, disables `_restore`, checks that `_file.Text` exists, and calls `BackupUi.Center.InspectAsync` with the current path. The rest of that handler, which I expect sets `_pv` and re-enables Restore, I still need to read. `RestoreAsync` only checks `_pv is null`. Nothing ties the preview to the path it was built from, so editing `_file`, by typing or through the "Dosya seç…" picker, leaves a stale `_pv` and a live Restore button. I also still need to confirm that the later restore call reads `_file.Text` rather than a path stored with the preview. If it does, the mismatch reaches the actual restore.

I'll fix this in two layers. A `TextChanged` handler on `_file` disables `_restore`, so the UI reflects the change right away. That is probably enough for the picker path too, since it most likely sets `_file.Text`. I also record `_pvFile` when inspection starts and compare it in `RestoreAsync`. If the paths differ, I disable the button and tell the user to press "Doğrula ve özeti göster" first. The guard matters because the button state alone is fragile: a later path could re-enable it. The capture has to happen where the handler assigns `_busy`, so `_pvFile` always matches what `InspectAsync` was given. A test should change the path after a successful inspect and check that Restore is disabled and that `RestoreAsync` refuses to run. Re-inspecting should enable it again.